View models start their initialization in the background whenever they are handed out, so page content can load before initialization has finished, and any initialization error goes unnoticed. Navigation should finish initializing a view model before loading its content, so pages load in a predictable order.

Right now the locator's generic GetViewModel<T> resolves the view model and starts Initialize with a discard, without waiting. Its own comment says nothing else calls Initialize. So in both navigation paths, LoadContentAsync begins while Initialize may still be running, and any exception from Initialize is dropped. I am moving that call out of the locator. The locator becomes a plain resolver, and each navigation path awaits viewModel.Initialize() before LoadContentAsync. The locator is the wrong place for this because it has no way to await, and it would also fire on any resolve that is not a navigation. I am also cutting the enum switch down to one value per view model and dropping the alias values, such as Home, SettingsView and ShieldViewModel. Every caller that passes one of those aliases needs checking.

Other callers of GetViewModel<T> probably relied on Initialize being started for them, and they now get no initialization, so each one needs a look. In the path that assigns CurrentPageViewModel, the page is assigned before Initialize is awaited, so it can appear before it is initialized. A failure in Initialize now propagates, so I need to check whether the busy-state reset still runs when it throws. Tests should pin two things: Initialize completes before LoadContentAsync starts, and the locator never calls Initialize itself.